When loading the trade-date XML fails partway through parsing, the reader stays open and the shared trade-date list is left half-filled with whatever dates were read before the error. A failed load should release the reader and leave no partial list behind, while still reporting the error to the caller.

The method opens an xmlReader inside a try/catch that prints a debug message and returns if the open fails. After that, it builds an XmlDocument, loads it from the reader, selects "//Table", and for each entry converts year, month and date strings with Convert.ToInt32, then appends the result of getTime() to TradeDate.timeList. Nothing in that part is guarded. If Load hits malformed XML or a Convert call fails on bad text, the reader is never closed, and timeList keeps the entries that were added before the failure. Callers could then treat that partial list as valid.

I'll wrap the load-and-parse part in try/catch/finally. The catch sets TradeDate.timeList to null and rethrows. I'm not swallowing the error the way the open step does, because a partial calendar shouldn't pass silently, and I'm keeping the original exception. The finally closes xmlReader on both paths. On success nothing changes, and GetDateList still runs afterward. Code that reads timeList after a failed load probably needs a look, since it now sees null instead of a short list. A test should feed in an entry with non-numeric text and check three things: the exception reaches the caller, timeList is null, and the reader has been closed.